Reopening a pre-bill tab on the till (recovering a tab into a sale) is rejected as a property mismatch between the pre-bill and sale types. The cause is read-only source properties, which are never copied anyway. The check should only report properties that can actually be assigned, so the recovery flow works.

ValidarEquivalenciaPropriedades walks every public instance property of the source type and adds to the list any that has no destination property with the same name and exact type. It also counts read-only properties, probably computed ones. Those are not meant to be carried across, so the list reports mismatches that do not matter. That likely blocks the flow that checks a pre-bill against a sale before copying the values, which is what ValidarEquivalenciaPropriedadesPreContaVenda is probably for.

The fix narrows the enumeration to properties where CanWrite is true. It does not loosen the destination check (for example, allowing assignable types), because exact name-and-type equality is still what the copy needs. Properties with only a non-public setter still count, since CanWrite is true for them. The doc comment needs updating to match. A business test should reopen tab "5", run the pre-bill/sale check, build the sale from the tab, assert its items total 37, then restore the card's state.